When a ROM is opened or a level is loaded, the sprite position boxes (X and Y) keep whatever values they held for the last selected sprite, even though the sprite list has been emptied or refilled. That is misleading and risks editing the wrong sprite. After a load, these boxes should be blank.

Both load paths already reset the sprite state. The ROM-open path rebuilds the level combo box, clears SpriteList and ISDGrid, and calls ShowSprites. The level-load path rebuilds lvISD, clears SpImgCache and SpriteList, then refills the list from lvSprite.SpriteData. Neither one touches SpriteX or SpriteY, so those text boxes go on showing coordinates that belong to a sprite that is no longer selected, or no longer exists. Clearing the list removes the selection but probably does not raise anything that blanks those boxes.

The fix is to set SpriteX.Text and SpriteY.Text to empty strings right after each SpriteList.Items.Clear(), so both paths behave the same. I would rather clear the boxes explicitly than depend on a selection-changed handler, since that is the plainest approach. A test should drag a marker, which fills in the boxes, then save, reopen and call LoadLevel. It should then check that both boxes are empty and that the dragged sprite's new X and Y were written back.